The chord-adding routine is hard to read and maintain. Its counters and locals carry names that say nothing about their purpose, such as i4, j4, j5, h, fd and li. Some of its loops also take roundabout forms: one walks a string array through a generic Array with GetValue, and others compare against a precomputed "length minus one". I want this section made readable with meaningful names and plain loops. Behaviour must stay exactly the same, including the file contents written out and what happens on bad input, so later fixes can be made with confidence.

Right now the routine reads the chord count and then copies every remaining line of the chords file into rest, using i4 as the running count. Much later it writes those lines back out through a loop from j4 = 0 to j5 = i4 - 1. After that it writes rest[i4] if that index is still inside the array. In between, the key the user presses is held in fd and checked for N. The comma-separated notes are trimmed in a loop bounded by h = Actual_Show.Length - 1. Each note is then added to Chord_Notes by casting Actual_Show to Array and calling GetValue(i) with a string cast. Nothing here is wrong as such, but the names hide intent. i4 is really "how many lines were saved". j4 is declared far from its only use. The Array detour adds a cast for no gain.

I'll rename i4 to rest_count and fd to answer. The write-back loop gets its own local j with a bound of j < rest_count, and j4 and j5 go away. The trim loop compares f < Actual_Show.Length directly, and the note loop becomes a foreach over Actual_Show. I'm keeping the checked blocks and the checked increment as they are, so overflow behaviour does not shift. A larger restructuring, such as swapping rest for a List, would change the indexing. Exceptions and the guarded final write also depend on the fixed array size, so that is out of scope for a pure readability pass.

The edge cases are in the bounds. f <= Length - 1 and f < Length are equivalent for every length. With Length zero, the old form computes -1 inside checked, which does not overflow, so no exception is lost. The same holds for j <= i4 - 1 against j < rest_count when no lines follow the count. The foreach visits elements in the same order as the index loop. Chord_Notes.Add therefore still gets keys in the same sequence, and a repeated note throws at the same point. The comments that mention i4 need their wording updated to rest_count so they still match the code. Before I finish, I still need to check the rest of this method for any other reference to i4, j4, fd or li, since the declarations are going away.

A test should feed a chords file with a known count and a few trailing lines, run one add, and confirm the output file matches byte for byte what the current build produces. It should also cover a file with no lines after the count, and input where pressing N exits with the same messages. A note list containing a duplicate should still fail in the same way on Add.